Opening a document line's detail dialog from a GT document crashes with a null reference when the document has no origin location set. The dialog should still open in that case, with no egg producer code. The same fix is needed in the MS and GR document view models, which have the same flaw.

In DocumentGTDetailVM, the edit-line path builds a DocumentLineDetailDialog. It reads DocumentModel.OriginLocation!.EggProducerCode to get the egg producer code. The null-forgiving operator only silences the compiler, so when OriginLocation is null the member access throws before the dialog ever appears. The same call already passes DocumentModel.OriginLocation itself, which could be null, so the dialog probably copes with a missing location. It would then also need to accept a null producer code. That parameter's nullability, and how the dialog uses it, still needs a look.

The smallest fix is a null-conditional access, so a null producer code flows through. I prefer that over blocking the edit or requiring an origin location, because users may legitimately open lines on documents that have none yet. DocumentMSDetailVM and the GR view model build the same dialog with a plain .EggProducerCode access and need the same treatment. A test should open line editing on a document with a null OriginLocation and check that no exception is thrown and a null egg producer code reaches the dialog.